Every test that boots the game without naming a save directory gets a fresh temporary directory, and nothing ever removes it. After each run the temp folder holds more leftover game save directories. The test helpers should clean up the save directories they create themselves once each test finishes. Directories a test passes in must stay untouched.

Today `TestGame.Boot` falls back to `Directory.CreateTempSubdirectory("game")` when no save path is given. It starts the game there and returns the path, and nobody ever deletes it. Tests that pass an explicit save, such as a reboot onto an existing save, should keep theirs under the test's control. So I only want to track the directories Boot itself creates. I keep a static list, add the path only in the null branch, and clear the list after each test. Tests run sequentially because parallelization is disabled, so a plain static list is enough and needs no locking.

For the hook I use an xUnit `BeforeAfterTestAttribute` and apply it at assembly level, so every test gets it without each test class opting in. Its After deletes each tracked directory recursively and then empties the list. A test that boots twice with null gets both directories removed. The engine may still have files open at deletion time, which probably needs a look. A check would be to boot with no argument, let the test end, and confirm the directory is gone.